The obligation bill report in the client-wise details reports works out each charge line's amount with its own copy of the fixed/percentage/minimum/maximum charge rule. That copy can drift from the rule bill data generation applies. Both should compute charges identically so the report matches the bills.

The charge rule lives in dalBillPrepartion.Charge. It takes a value expression and returns SQL that uses charge line M's fixed amount when that amount is above zero. Otherwise it takes the value times the percentage over 100, raises that to at least the minimum, and caps it at the maximum, with a maximum of 0 meaning no cap. The obligation bill query in dalObligationBill inlines the same CASE expression for quantity times closing rate. Because Charge is private, the report cannot reuse it. I will widen Charge to internal rather than make it public, so it stays inside this assembly.

On the report side, Lines has to change from const to static readonly. A const cannot be built from a method call. The call passes "T.NQUANTITY * COALESCE(R.CLOSINGRATE, 0)", and the ROUND(..., 2) wrapper stays in the report. A test should check that the report's NMARKETCHARGES matches the bill charges for four cases: a fixed amount, a percentage clamped by the minimum, a percentage clamped by the maximum, and a zero maximum meaning uncapped.